When a script triggers a hero pose with playheroanim (for example joeTalk), the idle grooming animation plays over it after a while. The pose should stay until the hero's animation type changes. It should also survive leaving and returning to the level, so scripted scenes keep their intended look.

Today, HeroAnimation.Play runs PlaySingleClip with a cross-fade for any caller. The idle grooming path probably goes through Play, so a quiet hero cuts off a scripted clip even though that clip is meant to be saved and restored. I plan to have Play return early when isSingleClipSaved is set. The scripted clip then holds until the type changes, which presumably clears that flag. Changing the grooming logic itself would leave other unsaved Play callers free to clobber the pose. I also need to update the doc comment so it no longer only says "Not saved."

The test starts a level, runs playheroanim=joeTalk,0.2, and runs for 25 seconds, which should be longer than the grooming delay. It then asserts joeTalk is still playing. It also checks that HERO_LAST_ANIMATION holds joeTalk after leaving, and that the pose plays again on return. Edge case: callbacks passed to a skipped Play never fire, so I need to check that no caller waits on them.